When configuring the FTDI device fails partway (setting baud rate, data characteristics, flow control or latency), the already-opened device is discarded without being closed. The handle then stays open, so a later attempt to reopen the device probably fails. A failed setup should release the device.

Right now, after `_ft` is opened, a chained sequence of `Check` calls sets the baud rate to 115200, then 8 data bits with 1 stop bit and no parity, then no flow control, and finally latency 0x05. The chain stops at the first failure. On failure the code just sets `_ft = null` and returns `result`. The comment even states that the opened object is dropped without being closed. That leaks the open device handle. The object is never assigned to `ft`, so nothing else will ever close it, and a retry probably cannot open the same device again.

The fix is to call `_ft.Close()` before nulling it in that failure branch, and to reword the comment to say the object is closed and dropped. I keep the early-return shape rather than restructuring into try/finally. The success path has to keep `_ft` open and assign it to `ft` before Purge. On the failure path `_ft` is known to be non-null, because the block only runs after the open succeeded. Whether `Close` itself can fail is ignored here, since we are already returning failure. A test should force one configuration step to fail, check that the device gets closed, and check that a follow-up open succeeds.